When an enemy that is already frozen gets hit by a second freeze spell, it stays stopped for good once the ice wears off, instead of moving again. A repeat freeze should only restart the thaw timer, and the enemy should get back its original movement.

In the freeze routine I tint the enemy blue, set the Animator speed to 0 and show the message. Then I store the Rigidbody2D velocity in m_tmpSpeed, call setMove(false), cancel any pending removeIce and schedule it again, so removeIce can restore that velocity. The first freeze stores the real velocity. But on a second freeze the body is already stopped, so the store overwrites m_tmpSpeed with a stopped velocity, probably zero. The thaw then brings back that stopped value, and the enemy never moves again.

The fix is to skip the store when the enemy is already frozen. IsInvoking("removeIce") is a good test for that, because the pending thaw is exactly what marks the frozen state. It must be checked before the CancelInvoke that follows. A test should freeze twice, let the thaw run, and check that the velocity is back to its value before the first freeze.